The period-selection screen that reads consolidation files does not build against the rest of the solution. It refers to the actuals and budget file kinds of ValbeVel.ConsolidatieBestand.BestandType, and to the generic type that wraps each period's display text, by names that do not match their declarations. Because of this the main window's screens cannot be compiled or opened, including from the screen tests. I want the screen to use the names as they are declared, with its behaviour unchanged: the same period lists, the same " (*)" marker and the same choice of rates.

The screen does three things with these names. When rdbActuals is checked, it passes BestandType.Actuals to BestandLijst.Inlezen and fills allePeriodes from LijstMetBeschikbarePeriodes. Otherwise it passes BestandType.Budget and fills alleBudgetPeriodes. Later it builds the cmbPeriodes items: it orders each period map by value, descending, and wraps each key, plus " (*)" when DirectoryMgr.ConsolidatieBestandBestaat reports an existing file, in a bj<string>. From that wrapper it then takes Omschrijving. Finally, before calling consBes.Inlezen_Koersen_SQL, it sets consBes.BestandsType to Actuals and switches it to Budget if rdbBudget is checked.

The build problem is with the names alone. The enum members are probably declared in upper case, as ACTUALS and BUDGET. The wrapper type is probably declared as Weergavewaarde<T>, with the string constructor and the Omschrijving property this screen uses. I should confirm both in ValbeVel and in the project that holds the wrapper before I edit. The name bj itself is unclear and matches nothing I can point to. What this file uses of the wrapper is small: a constructor that takes a string and an Omschrijving member.

I will fix the references here rather than rename the declarations or add aliases such as extra enum members or a thin bj subclass. Other screens probably already use the declared names. Renaming the declarations would break those callers, and aliases would leave two names for one thing. I will apply the rename at every use in this file: both Inlezen calls, both period queries and both BestandsType assignments. A single missed use would keep the file from compiling. I will also search the other screens for leftover Actuals, Budget or bj references, since the same mismatch may appear elsewhere.

Nothing about behaviour should change. The comment near the BestandsType assignment says the type decides which rates Inlezen_Koersen_SQL reads, so the default and the switch to budget must stay in that order, before the call. The period queries keep their orderby on the value, their descending order, and the Substring parsing of month and year passed to ConsolidatieBestandBestaat. Any code that parses the combo text later still sees the same strings, including the marker. Anything that reads BestandsType back, for example by converting it to text for file names, should also get a look. If it ever relies on the member's written name, the upper-case spelling could change that output.

A test should open this screen through Lanlerix.OpenSubscherm on the fixture data folder and check three things. With actuals selected, cmbPeriodes lists the actual periods newest first, with " (*)" only where a consolidation file exists. With budget selected, the same holds for the budget periods. And once rdbBudget is checked, the consolidation file being read has BestandsType equal to BUDGET before its rates are read. Without that setting it should be ACTUALS.